When a MOBA match ends, the player gets their currencies and experience, but nothing on screen tells them whether they won or lost. The result should appear on the running level's HUD result screen, for wins and losses alike. It should behave sanely on a server, which has no HUD.

Today the reward routine does the following. It builds the Elo score message. It grants the MOBA coins and experience from rewardsToGive, or logs that there is no data to give. Then it returns. The comment above it says the reward dialogs of another UI framework have no counterpart here, so the outcome never reaches the player visually. The HUD already has a result screen that is driven by EndMissionCallback taking a MissionResult. My plan is to call it at the end of this routine, passing Success when isWin is true and Failed otherwise. I will also update the comment so it points to the HUD result screen.

Where the call goes matters. It sits after both branches, so the result still appears when rewardsToGive is null. A server has no HUD, so I use HudComponent.Get() with a null-conditional. I still need to check whether EndMissionCallback does anything beyond showing the screen that could misfire at match end. A test should check that a win shows Success and a loss shows Failed, and that running without a HUD does not throw.